The thickness definition calibration editor breaks in a few situations. Selecting a calibration sample that appears under two ingredients' calibrations throws, because two entries share an Oid. After the calibration sample list is rebuilt, the editor raises the old selection again even when that sample is no longer in the new list. The relative thickness calculation also uses the colorant set's ink display type instead of the one the user picked in the editor. Selection should stay stable, and the calculation should follow the user's choice.

Right now the setter for CalibrationSampleOid resolves SelectedItem and SelectedSample with SingleOrDefault over calibrationSamples and allCalibrationSamples. A sample listed under two ingredients' calibrations produces two entries with the same Oid, so SingleOrDefault throws inside a property setter. The comment already describes this case. I'll switch both lookups to FirstOrDefault and reword the comment to say duplicates are expected and the first match wins. I'm not trying to dedupe the lists at build time. The duplicates are legitimate, since they represent the same sample under different ingredients. Which entry gets picked only matters for highlighting, and SelectedSample carries the amount the user sees.

In the refresh path, the property is raised again after CalibrationSamples is replaced, and then the method returns early. That early return fires whenever the Oid is non-empty, even if the new list no longer contains that sample. The view is then left pointing at nothing, and the fallback selection logic further down never runs. I'll add a check that calibrationSamples contains an entry with the current CalibrationSampleOid. Otherwise the method falls through to the default selection. I should look at the code below the return to confirm the fallback handles an empty list sensibly.

For the calculation, CalculateRelativeThickness gets colorantSetWithoutCalibrationSamples.GetInkDisplayTypeOrDefault(). That ignores the InkDisplayType property the editor exposes. I'll pass InkDisplayTypeSafe.FromEnumOrDefault(InkDisplayType) instead, so the result matches the user's setting. Tests should cover three things. Setting an Oid that appears twice must not throw. A refresh that drops the selected sample must fall back to the default selection. The service must be called with the editor's ink display type.